When a media player is reused and the component is reset repeatedly, the load-failure error handler gets subscribed again each time. A single load failure then triggers the error display several times. Each failure should run the handler exactly once, however many resets happen.

Today the setup method instantiates `_currentMediaPlayer` from `_mediaPlayerAvPro` only in some cases and otherwise keeps the existing player. It then always adds `OnShowErrorLoadFalse` to `OnActionShowErrorLoadFail`. On a reused player that addition stacks on every reset, because C# delegates keep duplicates. The existing comment already admits that repeated resets can add the same handler more than once. I could track a "subscribed" flag, or subscribe only in the branch that instantiates a new player. A flag adds state that would have to be cleared whenever the player is replaced. The instantiation branch is conditional in a way I'd rather not depend on.

Removing the handler immediately before adding it is idempotent. It is harmless when the handler isn't attached yet, so a fresh player behaves as before. I'll also update the comment. The add is still unguarded against a null `_currentMediaPlayer`, even though the line just above checks for null. I'll leave that as it is here, though it may deserve its own look. A test should reset the component several times on the same player, raise the load-fail event once, and assert the handler runs exactly once.